The two prospect queries in this controller, the paged list and the full export that loads every matching row, both join each prospect to its project. The resulting query is held in a local named `joined2`, and the normalised sort key in one named `sk`. Neither name says what it holds, and `joined2` reads like a mistake beside `joined`. Anyone editing the long sort switches has to work backwards to find out what these are. Please give them descriptive names in both places. Sorting, paging, counts and output must stay exactly as they are.

There are two actions in this controller: the paged listing near the top and the export further down, which loads everything with no paging. Both build the same shape of query. They take `joined`, left-join `_context.WellavioProjects` on `Prospect.Dept` equal to the project `Id` using `GroupJoin` followed by `SelectMany` with `DefaultIfEmpty`, and project the row into an anonymous type. That query is stored in `joined2`. The sort input is trimmed and lower-cased into `sk`. A switch over `sk` then chooses among the sort keys: source, status, name, login, telephone, reason, treatment, dept, thedate, datecallback and priority. Each key sorts ascending or descending and breaks ties with `ThenByDescending` on `Prospect.Id`. Anything else falls back to sorting on `Id`. Sorting is ascending only when `sortAsc == true`.

Behaviour is fine. The problem is how the code reads. `joined2` says only "the second join" and nothing about the fact that project data is now attached. `sk` is a two-letter abbreviation. Each switch mentions the query local twenty-four times, so a vague name there makes a dense block harder to check. I'll rename `joined2` to `withProject`, because the difference from `joined` is exactly the added project. I'll rename `sk` to `sortKey`. The same naming tidy-up is probably happening in other controllers too: a caller-id variable and a trimmed language string elsewhere get similar treatment. That is a good reason to keep this one to names only.

I considered merging the two duplicated switches into one shared helper, which is the obvious next refactor given how closely they match. I'm not doing it here. The projected element is an anonymous type, so a shared method would need a named projection type or a generic expression-based helper. That changes the query shape EF has to translate, which is more risk than a rename. A rename can't change the generated SQL, and keeping the two blocks parallel leaves any later consolidation easy to review. I'm also leaving alone the comment above the first switch and the paging and export comments after it.

Edge cases to watch: the rename has to be complete in both methods. Each method declares its own locals, so there's no collision between them. But if I miss one reference, the build fails, or, worse, the code could bind to some other variable with the same name. Neither `withProject` nor `sortKey` should shadow an existing local or field in either method. I still need to check that. `joined` itself keeps its name, and the count in the first method still uses `joined` or `q` exactly as before.

Nothing outside these two methods should need to change. Request parameters `sortBy` and `sortAsc` keep their names, so client query strings are unaffected. The result shapes are the same, so serialized JSON and CSV columns don't change.

For tests, whatever exists should pass unchanged. If I add anything, it should pin down the ordering contract for both endpoints. An unknown or empty `sortBy` should sort by `Id` descending. `sortAsc` missing or false should sort descending. A case- and whitespace-variant key such as " Name " should sort by name. Ties should break by `Id` descending. For the list endpoint, page 3 with size 50 should return rows 101 to 150 of that order. A left-joined row with no matching project should still appear.